Renaming an item in place does not work in our custom list view. Asking the list view to edit a label does nothing, so users cannot give a new entry (for example one created as "_new_") a real name, and the owner is never told a rename happened. I want the selected item's text to open in an editor: Enter keeps what was typed, Escape keeps the old text, leaving the editor also saves, and afterwards the owner receives the edited item.

The content control already has an EditLabel method that fills `textBox1` with the selected item's text, selects it and focuses it. Nothing in the constructor creates that text box or adds it to the control, though. Nothing reads its value back either, hides it again, or reports the result. The outer ListView's EditLabel is also an empty body, so the whole path goes nowhere. The calendar has the same gap: double-clicking an empty hour inserts an event with an empty summary, and ChangeNameTask is empty.

In the constructor I will create the text box hidden, hook KeyDown, KeyPress and Leave, and add it to Controls. Those handlers feed one commit routine. It writes the text back to `selected`, hides the box, repaints with Repaint2, and raises a new OnAfterLabelEdit event that carries the item. The routine only acts while the box is visible, because hiding the box can cause Leave to fire. Without that check, Enter or Escape could commit twice and notify the owner twice. KeyDown only records the key in `keyPressed`, which probably needs a field declared if there isn't one yet. KeyPress then acts on Enter and Escape, where I can set Handled so a single-line text box does not beep. Escape first restores the item's text and then commits. That keeps the text unchanged, but the owner still gets the event.

The outer ListView must forward EditLabel to Content1 and subscribe to OnAfterLabelEdit. The calendar also needs its editor placed over the drawn event, with a default label for new events. A test should call EditLabel, type and press Enter, then check that the item's text changed and that the event delivered the same item. It should then press Escape and check that the text is unchanged and the editor is hidden. That test finds the editor as the first child control of the content control, so the text box must be the first control added there.